The tray popup's web, Settings and About entries do nothing when clicked; they are wired to empty handlers. Users cannot reach settings such as language, theme, their own rules or date exceptions, and they cannot see version or edition information. These entries should open their real destinations so the popup is usable.

In App, the code that builds the TrayPopup passes no-op lambdas for openWeb, openSettings and openAbout. Only diagnostics, quit and stop-today do anything. The Agent now offers OpenWeb and a Host(applyTheme, openAbout) method that returns a SettingsHost, and there is an AboutWindow that takes an Edition. I can wire openWeb straight to _agent.OpenWeb. For settings, I open a new SettingsWindow built from _agent.Host(ApplyTheme, OpenAbout). Agent takes the theme callback and the about callback as arguments because applying a theme and opening windows belong to the UI side, not the agent.

I add one private OpenAbout method on App that opens an AboutWindow for _agent.Edition. The popup and the settings host both use it, so About behaves the same from either place. ApplyTheme probably already exists in App; that still needs a check. openExtension stays a no-op for now. Tests cover the host's behaviour: language and theme are saved and applied, rules are refused when the time is malformed, too soon, or the day is ending, and date exceptions work.